The ConfigurationEditor view-model files have accumulated a lot of using directives that nothing in the file needs. Some of them are leftovers from moved or retired namespaces. Besides being noise, they bring namespaces into scope that can make the simple name `Set` ambiguous, because there is both a `Set` namespace and a UI model type of that name. The goal is for each file to import only what it actually uses, and for `Set` to always mean the UIModels type. This should keep the editor building cleanly and make it easier to read.

ConfigEditorViewModel currently opens with a long block of imports. These include CommandHandler and its Response sub-namespace, Commands.RM_Local, IsolatedStorageManagement, Discovery.PropertyProviders, several Infrastructure.Events sub-namespaces, Subscriber, BootStrap, Resources.Language, and the SharedServices Configuration and Profile namespaces. As far as I can tell, the class body relies only on Prism commands and events, CommonBase.Utility, Global, Infrastructure, the SharedServices Archive namespace, UIModels, the RadioFeatures consts, and the System namespaces. I want to confirm each removal against a build rather than trust a reading of the file.

The bigger hazard is the name `Set`. Sibling files in this namespace import Pritatro.CommonCPS.RadioManagement.Set, and the enclosing namespace already sits under Pritatro.CommonCPS.RadioManagement. That makes a bare `Set` easy to resolve to the namespace instead of UIModels.Set. Rather than fully qualify every use, I'll add a namespace-scoped alias, `using Set = Pritatro.CommonCPS.RadioManagement.UIModels.Set`, inside the ConfigurationEditor namespace block. An alias declared there takes precedence for simple-name lookup in that block over the enclosing namespace's members. It also keeps the existing code unchanged.

The same pattern needs to go into the sibling view-models and views that use `Set`. Those files also need their prunes, plus some rewrites of short or global-looking imports to fully qualified names, such as Controls.SetsImportExport, ViewCache and CommonDBConstants. Probably some types there resolved only by accident before, so each file has to be rebuilt and checked. There is no behavioural change, so the real test is a clean compile with no ambiguity errors. Ideally I'd also spot-check that `Set`-typed members still bind in XAML and code-behind.